TestDb offers a single overloaded load call that takes either one benchmark test family or a collection of them. At call sites that cast through object, it is hard to tell which one is meant. Loading one family and loading a set of families should have clearly distinct entry points so every caller's intent is explicit.

Here, in the benchmark result extraction loop, each package's test families are read from its run state as an ImmutableSet. They are cast through object to a java.util.Collection and handed to TestDb.load before extractBenchmarkResult runs, once per package in turn. The unknown-result-type and unknown-test-and-preset loaders call the same load name with a single BenchmarkTestFamily. Because both shapes share one name, probably only the cast makes the collection case bind the way it should. A reader cannot see which form a call site resolves to.

I am splitting the API into LoadFamilies for collections and LoadFamily for one family, not keeping the overload. That makes each call site state its intent and does not rely on the cast for resolution. This site becomes LoadFamilies with the same cast and argument. The ordering stays as it is: families load before extraction, and cache eviction still follows only a successful extraction. Every other caller of TestDb.load needs updating. That includes both unknown loaders, which must still load the unknown family before their lookups, and any other callers still to be checked. A test should confirm that extraction after loading a package's families still resolves its result types.